The "press Class.method" command crashes when the named component isn't currently among the engine's components, for example when that screen isn't loaded. Instead, it should report "not shown: Class.method" like any other absent button, so scripted runs keep going.

Press looks up the target in buttons, then finds the component with Engine.Components().First on the class part of the target. When no component of that type exists, First throws, so the command blows up instead of returning a message. After that it resolves the MethodInfo and picks the button GameObject, either the component's own gameObject or whatever the registered callback returns for Scene and arg.

I'll switch to FirstOrDefault and treat a null component the same as a missing or inactive button, so it returns the existing "not shown" text. The component has to be checked before on(Scene, arg ?? 0) is called and before c.gameObject is read. I'm also moving the GetMethod lookup below the visibility check, since it dereferences c. The "locked" and invoke paths stay as they are. A test should press a registered target whose component is absent and expect "not shown: " plus the target, not an exception.